In the editor's start-position panel, choosing a different "Move this target" entry or ticking "Move entire army with start" doesn't stick: the panel snaps back to its previous state straight away. The target choice and the army box should decide which scope is being edited and stay as the user set them. Choosing any target other than the player marker should still clear the army option.

Right now every control in the start panel just calls RefreshStartPanel when it changes. Changing the target also unticks _startMoveArmy first. The trouble is that the refresh rebuilds the controls from the current scope: it probably sets the target selection and the army checkbox from the stored scope. Nothing writes the user's choice into the scope before that happens, so each refresh puts the old values back. The choice is lost, and because setting the controls fires their events again, the handlers may run more than once.

I'll send each event to handlers on the scope object instead, for the target, army checked and unchecked, tribe, and scope selection. Each handler records the choice in the scope first (via UpdateScope) and then refreshes. The unticking rule changes too: any target but the player marker clears the army option, not every target change. Those handlers and their guard against re-entrant events still need writing on the scope type. A test should check that picking a target or ticking the army box survives the refresh, and that a non-player target clears the box.